The guider status helper's parameter is being renamed from an arcsecond-specific name to a unit-neutral one. This Blazor client component still calls it with the old argument name, so it will not compile. Its connected and active checks need to keep working as before.

This component derives two properties from GuiderStatusHelper. IsGuiderEffectivelyConnected comes from IsEffectivelyConnected with isConnected, isGuiding and the RMS value. IsGuidingEffectivelyActive comes from HasTelemetry with isGuiding and the RMS value. Both pass GuidingRmsArcsec under the named argument guidingRmsArcsec. The helper's RMS parameter is now totalRms. Because C# named arguments bind by parameter name, these call sites break. The fix is to pass GuidingRmsArcsec as totalRms in both calls. The value and the other arguments stay as they are.

I could drop the argument names and rely on position. I'm keeping them because the booleans and the RMS value are easy to mix up, and names guard against that. The component's own GuidingRmsArcsec property keeps its name, since other code probably binds to it. Other callers of these helper methods probably need the same rename, and that still needs a look. Existing tests on the connected and telemetry states should pass unchanged.